Typing a name into a form's name box that encodes to more bytes than the board stores, such as "Temp. ≥ 100 °C", currently throws when the field loses focus. Nothing is written. The name should instead be cut to the stored length and written, so that long or accented names don't crash the editor.

The name-field Leave handlers encode the text with Encoding.Default and CopyTo it into a fixed buffer. The buffer is 16 bytes on some forms and 12 on others. CopyTo throws when the encoded text is longer than the buffer, so the handler fails before any register is written. I'll truncate the encoded bytes to the buffer length with Take before copying. The alternative is limiting MaxLength on the textbox, but that counts characters, not encoded bytes, so multi-byte characters would still overflow. Every name handler needs the same fix, for digital, motor and analog names in both the 12-byte and 16-byte forms.

To test this in this helper file I need a way to type text into a TextBox and then move focus away, which fires Leave. The existing numeric Type covers NumericUpDown, so I'll add a string overload next to it. A test should type an over-long name and assert that the first 12 or 16 encoded bytes reach the holding registers starting at 1875, packed low byte first. AnswerFileDialog also gets an optional action that runs before the dialog is filled in. Other tests probably use it to change state at that moment.